Three problems need fixing. Loading saved test results keeps stale play-zone entries when the file holds fewer than are in memory. A time lookup for a value not in its list returns a wrong entry instead of the last time. When the abort timeout is hit, the test should stop cleanly, exactly once.

When saved results are loaded, each play zone's list is updated in place. Existing entries are overwritten and new ones appended, so entries beyond the saved count stay behind. I want each list cleared before the rebuild so it matches the saved data exactly, in order. I still need to check that the loop body appends when the list is shorter than i, which it should, since it already appends new entries. The time lookup adds startIndex to list.IndexOf(value). When the value is missing, that gives startIndex - 1, which can be zero or more and picks a real but wrong time. I make a missing value map to -1 so the existing fallback returns timeList.Last().

In the tick handler, exceeding the timeout calls StopTest directly from inside the tick. That probably lets the timer fire again, or re-enter, while StopTest is still running. I stop the timer first, then queue StopTest with BeginInvoke so it runs after the handler returns. Tests should pin down three things. Loading fewer entries than are held must leave no leftovers. A missing value with a nonzero startIndex must return the last time. A timeout must trigger StopTest only once.